The startup and game-over code in ClientMain carries small bits of clutter. Temporary locals are used only once, on the very next line. One call has a redundant cast to Component before GetComponent. There is a stray double space in a "new List" expression. The same pattern appears in UnityGameEntry's double-click handling. Tidy these spots so the code reads directly, with no change to behaviour: tutorial routing, node grouping, game-over animation, resource manager init and double-click handling must all work exactly as before.

There are several places with this pattern. The tutorial check stores IsTutorialFinished in `res` only to negate it. The node-grouping loop builds a `list` just to put it in nodeDict. The game-over coroutine stores a reference to nodeDict[yAxis] in `tmpList` before iterating it. Init casts UnityGameEntry.Instance to Component before calling GetComponent("LocalResourceManager"). In UnityGameEntry, `spiderOutInput` (an unclear name) holds the OnDoubleClick result only to assign it to IsEventProcessed. Each temporary is read exactly once, right after it is set. So inlining keeps the same call order and the same side effects: OnDoubleClick still runs once, and the property is still read once per branch.

The cast removal is the one spot that needs thought. It only holds if UnityGameEntry.Instance is typed as something that already exposes GetComponent(string), such as the MonoBehaviour itself. That is probably the case since UnityGameEntry derives from MonoBehaviour, but I should confirm Instance's declared type so the code compiles. Nothing else should change. The ordering comment about UserOptions and TutorialManager initialization still applies, because the Init call stays where it is. No new test is needed beyond checking that startup still sends unfinished players into the tutorial mode, and that the game-over animation still plays per y-axis row.